For GSENSE2020 and GSENSE400 cameras, the expected raw byte size of a single image is wrong when post-dummy pixels per row are enabled. The dummy-pixel part is undercounted, so the computed frame size does not match the data the camera sends. The size should reflect the camera's actual packed data.

For the two GSENSE device types, `rawDataBytesSingleImage` is currently increased by `frameMetaData.PostDummyPixelsPerRow / frameMetaData.HorizontalBinning`, which counts one byte per binned dummy pixel. The other branch counts two bytes per binned pixel, so neither matches how these sensors pack their samples. I believe these cameras pack pixels as 12-bit values, two pixels in three bytes. That means the byte count for the dummy columns should be three bytes for every pair of pixels. An odd count has to round up to a whole pair, since the last pixel still uses a full three-byte group. Dividing by binning does not seem to apply to these dummy columns either.

I'll change only the GSENSE branch to `3 * ((postDummyPixelsPerRow + 1) / 2)`. This uses the `postDummyPixelsPerRow` value that is probably computed earlier in the method, rather than the raw metadata field divided by binning. I still need to confirm how that local is derived. The non-GSENSE path keeps its two-bytes-per-pixel formula. Zero dummy pixels still adds nothing. A test should check a GSENSE camera with an even and an odd dummy-pixel count, confirming the odd count rounds up to a full three-byte group. It should also check that other device types give the same size as before.